The advances (anticipos) UI test skips the single-advance entry form. It writes the advance straight through the business layer and only checks that the row shows in the list window. That means a broken entry form goes unnoticed. The test should create the advance through that form, as a user would, and check that the listed row has the right amount and pending balance.

Today the Anticipos test calls PersonaAnticiposBLL().Grabar with a hand-built PersonaAnticipoVO, for person code "1". It passes the result to SeVeEnLaVentana, which opens AnticiposForm maximized and looks in gridViewRecibos for a row whose Descripcion matches the new name. AnticipoForm, the form for a single advance, is never opened, so bugs in it or in how it saves go unseen. I will create AnticipoForm, call Ini(0) to put it in new-record mode, and fill and save it through AltaEnSuRejillaDePropiedades, as the other form tests in this fixture probably do. I set the fields a user would fill in: a random AnticipoNumero in the range 100000–899999 to avoid clashes with earlier runs, the signed-in Sesion.Codigo in place of the hard-coded "1", the unique description, today's date and an amount of 100.

The save now happens inside the form, so no BLL result is available to pass on. I give SeVeEnLaVentana a successful ResultVO(true, "", 1) and let it do only the list check. The list check gets tighter. It now also requires Anticipo == 100 and Pendiente == 100, which proves that a new advance starts with its full amount still pending. I should still confirm that AltaEnSuRejillaDePropiedades actually saves and fails loudly on errors. Otherwise the fixed ResultVO could hide a save that never happened.